The campaign dashboard fails outright for any campaign whose ID is above 32767, because loading the campaign ID overflows. Campaign IDs grow over time, so such campaigns need to load their dashboard with the correct ID, just like low-numbered ones.

CampaignDashboardManager.Get reads the first row of its result and sets CampaignId with Convert.ToInt16. Any ID above 32767 throws an overflow, and the whole call fails rather than just that field. The comment in that block already admits this. The fix is to convert with Convert.ToInt32, which matches what an int CampaignId holds. MarketId and CampaignTypeId still use byte conversions and have the same kind of limit. I'm leaving those alone here, but they probably deserve a look later.

The existing test creates a campaign with a small auto-increment ID, so it never reaches the bug. I'll move that row to id + 40000, which is above the Int16 limit, and assert that Get(high, null, null) returns that same CampaignId. Then I'll move the row back and reset AUTO_INCREMENT. The later assertions, such as the getCampaignDetails lookup, still expect the original id, and later inserts shouldn't jump past the high value.